The product list page builds its fixed-deposit rows, other product rows and group headers from private template loaders kept inside the page. The same row and header layouts are needed on other tab pages, so they should come from one shared definition and look the same everywhere.

Right now this page registers "fixedDepositTemplate" and "otherTemplate" in its resources through `new DataTemplate(LoadFixedDepositTemplate)` and `new DataTemplate(LoadOtherTemplate)`. It sets `singleBeanView.GroupHeaderTemplate` from `LoadGroupHeaderTemplate`. These are page-local builders. The sibling tab page has its own copies of the same kind of loaders, so the layouts are probably duplicated and may drift apart.

My plan is to switch to shared builders. The fixed-deposit template will come from `LoadDataTemplate()`, which returns a ready `DataTemplate`. Other products will use `CreateProductCell`, and the group header will use `LoadHeaderTemplate`. The sibling page gets the same treatment: it will use a `ProductRowTemplate` instance, passing itself through `parentValues`, and `CreateProductGroupView`. I keep the resource keys the same so that `ProductDataTemplateSelector` and the XAML lookups still resolve. The old page-local loaders probably become dead code and need removing. A test should check that the selector still picks the right template for fixed-deposit and other items, and that group headers render.